When the Unity service switches transport (IPC versus the other mode), the teardown of the old services is not waited for. Its late steps can drop the manager or dispose the provider after the new services are built, so the new setup breaks. The rebuild should begin only after teardown has fully finished.

On a transport switch, the setup path checks Initialized. It clears the flag, calls CleanupServices without awaiting it, then waits on the 2 s cancellable Task.Delay. CleanupServices returns to the caller as soon as PreDispose yields. Its remaining steps, dropping the manager and disposing the provider, then run concurrently with the delay and possibly with the rebuild. If PreDispose takes longer than the delay, those steps can drop the services that were just created. The fix is to await CleanupServices at that call site so teardown is strictly ordered before the delay and the rebuild.

Lengthening the delay would only make the race less likely; it would not remove it. Awaiting fits how the service loop already treats cleanup when it ends. Since CleanupServices keeps the main-thread scheduler running, awaiting it from here probably won't deadlock, but that should be confirmed. Cancellation of _cancellationToken still takes effect at the delay. I'll update the doc comment on CleanupServices so it says the rebuild awaits it too.

A test should slow PreDispose past 2 s, trigger a transport switch, and check that the new manager and provider survive.